When an account's API password is rejected during bidding and no saved cookie exists for that account, the handler crashes while trying to write the error log. It should log the failure using the account ID instead and carry on normally, so bidding is not brought down.

In the handler for a wrong API password, I call CookieManager.FindCookie(accountId) and then log cookieInfo.Account.Name right away. The code that follows already checks cookieInfo != null before trying ManualLogin, so a null cookie is an expected case. Yet the first log line dereferences it before that check, and the final "没有获取到正确密码" line does the same. A missing cookie therefore throws a NullReferenceException instead of reaching the path that returns null and removes the ID from WaitingLoginAccountIds.

I will compute an accountName once: the account's name when a cookie exists, and accountId.ToString() otherwise. Both log lines will use it. I could wrap each line in its own null check instead, but that would drop the log entry the null case most needs. With this fix, the null case should log twice, remove accountId from WaitingLoginAccountIds and return null. A test should pin down that it does so without throwing.